The custom string comparer gives wrong results in three cases. When a multi-character sequence (such as a spelled-out ligature) matches in one string, the other string's index moves by the same amount even if its own match has a different length. Strings that differ only in case are treated as equal, yet GetHashCode does not fold case, so equal strings can hash differently. Characters with no dictionary entry are skipped, so strings that differ only in unknown characters compare as equal. Ordering, equality and hashing need to agree with each other.

In the ordering comparison, each position looks up a character entry for x and for y. The fast path uses cdx1 and cdx2 directly when next is null. Otherwise it walks the chain until a sequence matches. Afterwards both i and j advance by count, which is x's matched length. That is only right when y matched a sequence of the same length. If x matched a two-character sequence and y matched a single character, j skips past a character of y that was never compared. So y needs its own yCount, starting at 1 and set to yChar.length when a chained entry wins, and j should advance by yCount. The fast path also has to require length == 1 on both sides. An entry with no next but a length above one is itself a multi-char sequence and needs to go through the matching loop, not be taken as a single character.

In Equals, the early EqualsIgnoreCase shortcut conflicts with GetHashCode, which does not fold case. I'll change it to EqualsOrdinal, which is a correct shortcut in every case. Case equivalence, if intended, then has to come from equalKey. Separately, when either lookup returns null the position is ignored today. Unknown characters should instead have to match exactly, so I'll add an else branch that returns false when xCharKey differs from yCharKey. When one side has an entry and the other does not, the raw keys still decide, which seems right.

Tests should cover: x with a ligature sequence against y with a single char, checking that the following positions still line up; an entry with next null but length above one; strings differing only in case now being unequal unless their equalKeys match; and strings differing only in unmapped characters comparing unequal.